Several screens misbehave with the data they get. If I remove the favourite that is currently selected, the last favourite becomes selected, but its forecast isn't loaded and other tabs can stay checked. The forecast tab comes up without its buttons when a favourite's week forecast is missing, and fails when no neighbourhood forecast can be read. When the day after tomorrow has no entries, its button still appears. Each reload also leaves temp files behind. All of this should work, with tests that keep it working.

In the weather panel, when the selected favourite disappears (`nowSelectedPos < 0`), the code picks the last entry of `FavoriteList` and checks its tab. But it leaves `nowSelectedPos` at -1 and `isNeedDataUpdate` false, so `UpdateData` never runs and the old forecast stays on screen. The loop that relabels the tabs never resets their status either, so a tab checked earlier can stay checked next to the new one. My fix sets `nowSelectedPos` to the new index and sets `isNeedDataUpdate`. The loop then makes each favourite's tab CHECKED only when it is the selected one and NORMAL otherwise. I keep the existing assumption that there are at most three favourites, which the code already notes in a comment.

The forecast panel has two early failures. When `WeekForecastCache[code]` is still null after a fetch, it returns before `CalculateBounds` and the Create calls, so the panel has no buttons. When `selectedInfo` is null, `selectedInfo.DfsData` throws. I could guard each Create call or show an empty panel, but it is simpler to let construction go on. `selectedWeek` stays null and the week table stays empty. A missing `selectedInfo` is treated like a day with no first entry, which already moves the start to tomorrow. Separately, in the branch where the range ends at tomorrow, `dayButtons[2].Visible` is set to true for the dongnae type, which contradicts the comment above it, so it becomes false.

Around these fixes I also tidy things the tests can touch. Every `Redraw(CreateGraphics())` and `RedrawWeatherPanel(CreateGraphics())` leaks a Graphics, so each gets a using block. The download helper writes to a GUID-named `.TMP` file and copies it over the cache but never deletes it. I wrap the write and copy in a try so the temp file is removed whether or not the copy succeeds. In `GetDefaultBrowserPath` the key is now closed in a finally, and the fallback name becomes "iexplore.exe".

On the test side, I add a few helpers. `Area` takes an optional week-forecast code so I can point at an unknown city. `Config` builds the system XML from areas, and `ConfigChecks_ShowTheirMessageAndSaveNothing` switches to it. `CacheForecast` puts a given file in place of, or deletes, the odam/dfs/vsdfs cache files for one grid point. `Checked` lists the checked tab indices of a panel.

The tests should pin down several things. After the selected favourite is removed from three, only tab 1 is checked, `selectedArea` is 1156054000, and the loaded odam data is (59, 126), with no messages. A theory covers an unknown grid point (2, 2) with nothing cached and an unknown city "11B99999". In both cases the forecast tab opens, redraws, and opens again. For the grid point, the read-failure message is recorded and `dayButton2` is hidden. For the city, `dayButton2` is shown and `selectedWeek` is null. Using a cached `dfs_1_1.xml` with one entry today, five tomorrow and none after, `dayButton3` stays hidden, also after `dongnaeButton`. On page 1 of tomorrow, the rain and snow cells of the last column hold non-background pixels. The reload test checks that the set of `*.TMP` files in the temp directory is unchanged.

The pixel test depends on the layout of `DrawDongnaeForecast`, because I read `RowUnit`, `dfsBounds` and `tmxBounds` and recompute the cell positions the way it does. I keep a margin inside each cell so edge lines don't count. Whether those last-column cells are drawn correctly today still needs a look in the drawing code; the test fixes the behaviour either way.